The round-win test only checks the high-game leaderboard. It never confirms that the overall-points leaderboard gets the player's running total after a winning round is saved. That leaderboard could stop updating unnoticed. The test should reset it and assert that it ends up equal to the profile's total points.

ThirteenSetsWinSaveAndTallyTheRound resets Leaderboards.HighGame.best to 0 and seeds the profile with 600 points through SaveUserGameData. It then plays the round. Afterwards it asserts that HighGame.best equals the points gained in this game, which is profile.points minus 600. Leaderboards.OverallPoints is never touched, so a stale best from an earlier test could mask a failure, and a missing submission would pass silently.

I'll zero OverallPoints.best in the same statement as HighGame.best so both start clean. Then I'll assert that OverallPoints.best equals profile.points. I compare against the full total, including the seeded 600, because that leaderboard presumably tracks lifetime points rather than a single game. I'm assuming the submission happens during the save before the breakdown closes; that timing probably still needs a look. Alongside this, the menu persistence test is being extended to cover reward purchases.